Two methods, Control_UpdateToolbar and the viewer mouse-event handler, hold a local named DesigMode. It is PascalCase, misspelled, and reads like a type or property. It also matches the storage key it is read from, which makes it easy to confuse with that key. Rename these locals to a clear, correctly spelled camelCase name. Behaviour must stay exactly the same.

In Control_UpdateToolbar and in the mouse-event handler I cast the value stored under the "DesigMode" key to bool and put it in a local that is also called DesigMode. In the toolbar method it feeds the designing and filling flags. In the handler it decides whether the click and double-click cases hide the grid through GridAgent.SetVisible(false, null), and whether the Up case stops early or goes on to capture the selection and hints. The local's name breaks the camelCase used by nearby locals such as opened, designing, filling, sel and hints. It copies the key's misspelling and looks like a member. I'll rename it to designMode at its declaration and at every use in both methods.

I am deliberately leaving the "DesigMode" string key alone, even though it carries the same typo. It is a shared storage key. Other code that reads or writes it probably depends on the exact spelling, so changing it would need a coordinated rename across the project and a check of every caller. That is out of scope for a cosmetic cleanup. Nothing else changes: the casts, the conditions and the negations all keep their logic. No new test is needed, but the build should compile cleanly, and design mode versus fill mode should still drive the toolbar and mouse handling as before.